Several job-history assertions in the CoreWorker tests hardcode the end node's type as the literal text "EndPoint", as in "DecisionNode3 EndPoint4", "XmlActivity2 EndPoint3", "SleepActivity2 EndPoint3" and "DotNetActivity2 EndPoint3". The job status in the same strings already comes from the JobStatus enum. The end-node name should come from the NodeType enum in the same way. Then a rename or rewording of that enum member shows up at compile time or is followed automatically, and the expected strings stop drifting from the names the worker actually records.

Each of these tests builds an expected string for every job and compares it against one built from the store. That string is the job status as a short, then the node history joined with spaces, and in one test the TOTAL variable value as well. The status part already comes from the enum through `(short)JobStatus.Completed`. The terminal node, though, is written as the bare word "EndPoint" followed by its position number. So half of each expectation follows the enums and the other half is free text.

The problem is that consistency gap. `HistoryOf(job)` probably renders each history entry as the node's type name followed by an index. If so, the "EndPoint" token stands for a `NodeType` member name and should be tied to it. Right now a rename of that member would fail these tests with a confusing string mismatch, instead of being caught by the compiler or followed automatically.

My fix is to interpolate `{NodeType.EndPoint}` where the literal appears, keeping the trailing digit right after it. Interpolating an enum gives its member name, so the expected text is unchanged today. I could also rewrite the whole history formatting around enum values, or derive the expectation from the process definition. Those are much larger changes and would tie the test to the code it is checking. I also considered replacing the other node names, such as CSharpActivity, DecisionNode, XmlActivity, SleepActivity and DotNetActivity. It is unclear whether those are `NodeType` members or activity kind names that come from somewhere else. I leave them alone and change only the one token I am confident maps to the enum.

There are a few edge cases to keep in mind. Interpolation uses `ToString()` on the enum, which gives the member name only if `EndPoint` is not a flags combination and has no custom formatting. A plain named member is fine. The digit has to stay joined to the name with no space, and the braces must not shift the space before the number in the DotNetActivity case ("3 3000" and "3 15"). I also need `NodeType` to be visible in this file. If no using directive brings in its namespace, compilation will say so and I will add one. That is the only other change I expect.

The places to update are the two expectations in the decision test (end points 4 and 5), the XmlActivity test, the two identical SleepActivity expectations, and the two DotNetActivity expectations. Any other test in the file that writes "EndPoint" literally should be checked too, so the file ends up consistent.

Test behaviour itself does not change. The assertions still pin down that every job finishes with `JobStatus.Completed`, that the history goes through the expected nodes in order and ends at the end point with the right index, and, where it applies, that the ORDER variable holds `<amount>5</amount>` and that the TOTAL values are 3000 and 15. The tests should pass exactly as before. The only difference is that the end-point name now comes from the enum.